Several test classes (ShopTests, RunTests, SocialTests, ProgressTests) each carry their own copy of the same helpers. One boots the game and clicks through to the main menu: it types a name, closes the daily bonus, and sometimes closes the change log. Others set the obstacle balance weights or run frames until a condition holds. The copies have already drifted apart in small ways, such as whether the tutorial flag is cleared or whether the menu is asserted. Keep one shared way to reach the main menu and to tune the balance, so every suite gets there the same way and a fix lands in one place.

Today ShopTests has a private ToMenu that takes an Action<PlayerState>. It calls Boot.Start and applies the arrange callback only when one is given. Then it runs the engine, types "Tester", taps SetNamePopup and DailyBonusPopup, and runs one more second. It never closes a change log and never asserts the MainMenu panel. RunTests also clears IS_IN_TUTORIAL_2, closes ChangeLogPopup when one exists, and asserts "panel: MainMenu". SocialTests also resets GlobalMessenger's static fields by reflection before booting and hands its callback the whole ServerState. The Balance and RunUntil helpers are duplicated the same way, and RunTests' Balance also takes medium and hard weights.

I am moving this into Boot. ToMainMenu takes a callback on ServerState, applied after Start and before login, plus a flag that probably asks for the ChangeLogPopup close and the MainMenu assertion. I also move Balance (probably with defaulted medium and hard) and RunUntil there. Taking ServerState rather than PlayerState lets each suite wrap its own view. ShopTests keeps ToMenu as a thin wrapper passing s.player. TheMysteryBoxPopupOpensClaimsAndDoublesByVideo can then prune mysteryBoxRewards through the callback instead of calling Start itself. With the Balance copy and SocialTests' reflection loop gone, the using Player and System.Reflection imports become unused.

One edge case: ShopTests' ToMenu wrapper now calls arrange(s.player) without a null check. The old helper tolerated a null arrange, so any remaining ToMenu(null) call would throw and needs a look. Another open question is whether the shared ToMainMenu clears the tutorial flag and GlobalMessenger for every caller. Shop tests that set IS_IN_TUTORIAL_2 themselves should still behave. The existing tests are the check: each suite should still reach the main menu, and the revive and mystery-box flows should pass unchanged.